When an email account's settings dialog is saved, through either the close-confirmation prompt or the OK button, the stored password can change even though the user never edited it. Saving other settings should keep the original password unless the user actually entered a new one.

Today both save paths, the Yes answer to "Die Einstellung wurde geändert. Wollen Sie es speichern?" and the OK handler that saves whenever IsAccountDirty() is true, call SaveSetting() straight away. Whatever OSFM_PasswordHash is on _account gets written. If the user touched only other fields, that hash can still differ from the one loaded at start. I can't see from here where it gets altered, probably during binding or when the password box is initialised, so that still needs a look. The result is an unintended password change.

The form already tracks _isPasswordChanged and keeps the initial state in _startAccount. So just before each SaveSetting() call, if the password was not changed, I copy _startAccount.OSFM_PasswordHash back onto _account. Putting this at both call sites leaves SaveSetting itself alone, in case other callers rely on it. A test should cover both paths: saving with only a non-password field edited must keep the original hash, and actually changing the password must still store the new one.